The validation checks for first-level (meKernel) and second-level (meApplication) filters build a throwaway array before testing each line's first character. One check also wraps its Substring call in redundant parentheses. This is unneeded allocation and noise. The checks should read cleanly while accepting and rejecting exactly the same input as today.

Right now the validation takes the non-empty lines of meKernel, materialises them with ToArray, then asks whether any line's first character is missing from _kernelList. It does the same for meApplication against _appList. The ToArray does nothing. Any works directly on the filtered sequence and stops at the first match, so the array is only an extra copy. The kernel check also has doubled parentheses around s.Substring(0, 1), which only clutters it. I will drop both and change nothing else.

The behaviour is unchanged. Empty lines are still filtered out before Substring runs, so an empty line can never reach Substring(0, 1) and throw. Lines is read once per check either way. This fits the same cleanup being done in the sibling validation files. A test should cover three cases: a blank line, a line whose first character is not in the list (rejected with the message shown), and valid lines (accepted).